The gamble screen's error handling and text lookup depend on bare numbers. Error codes such as -100, -200, -300, -400, -500, -501, -600 and -700 appear as switch labels in two places, and the language check assumes that Traditional Chinese is setting 0. Nobody can tell what a case is for without a comment. If the SDK renumbers an error or reorders its language list, this screen quietly shows the wrong dialog or the wrong language. The handling should refer to the SDK's named error codes and language values, and the dialogs, buttons and follow-up actions users see today should stay the same.

Right now `getMessage` casts `ZendeNex.LanguageSetting` to int and picks the `TEXT_ZH_TW` column when the result is 0. Any other value picks `TEXT_EN_US`. After that, literal "\n" sequences become line breaks. The error-dialog switch maps raw codes to messages and buttons. -100 gets retry and close. -200, -300, -500, -501, -700 and -400 each get a single OK. -600 builds a "uid: … code: …" value for its placeholder. The selection handler switches on `errorStamp` again. There, -100 with selection 0 restarts from `checkVersion`. -700 uploads all -1 game data and then logs out and unbinds. -400 only logs out and unbinds. -300 goes to the update URL. -501, -500 and -200 break out to report failure. -600 quits.

The problem is that these numbers only mean something because the SDK happens to use the same values. The comments beside them ("none internet", "time out", "old version") do the naming work that the code should do. The language test is worse, because it relies on the enum's ordinal and not its identity. I want each case to name the `ZendeNex` constant it means and the language check to compare against `ZendeNex.Language.ZH_TW` directly. That way a renumbering in the SDK flows through without anyone touching this screen.

I could define local constants or a private enum here. That would only copy the coupling into a new place. The SDK is the owner of these codes, so referencing `ZendeNex.ERROR_CODE_NETWORK_NOT_REACHABLE`, `ERROR_CODE_TIME_OUT`, `ERROR_CODE_OLDER_VERSION`, `ERROR_CODE_ACCESS_FAILED`, `ERROR_CODE_MAINTAINING`, `ERROR_CODE_ID_CHANGED`, `ERROR_CODE_ACCOUNT_FAILED` and `ERROR_CODE_IRREGULAR` keeps one source of truth. The template component does the same switch-on-raw-code work, both for its message table and for its `errorCode ==` checks that choose the irregular placeholder, the network retry buttons and the version callback. It gets the same treatment so the two screens can't drift apart.

The main constraint is that C# case labels must be compile-time constants. These `ZendeNex` members have to be declared `const int` and not `static readonly`, or the switches won't compile. I'll also check that each name carries the value it replaces, matching -100 through -700 with the maintenance code at -501, because a mismatch would silently send an error to the wrong branch. The language comparison changes meaning if `ZH_TW` isn't ordinal 0. That is exactly the fragility I'm removing, but I should confirm that today's behaviour is unchanged. It is probably ordinal 0. The existing fall-through for data-not-sync and unlisted codes stays as it is, since only the labels change.

I'm not touching anything else in the flow. The retry-to-`checkVersion` path, the -1 upload before `errorLogoutAndDelete`, `errorQuit`, and the `[value]` substitution keep their current logic. Any other place in the project that compares against these literals probably deserves the same cleanup. I'll search for the bare values before finishing.

A test should drive the error dialog with each named code and assert the message key and button set. That means retry and close for the network code and a single OK for the rest, with the irregular text carrying the uid and server code. It should also drive the selection handler with each code and check which action fires. It should confirm that setting the language to `ZH_TW` returns the Traditional Chinese text and that any other language returns English, with "\n" still turned into line breaks.